When the password prompt dialog runs under Mono, its Accept and Cancel buttons are cut off at the bottom. The dialog should show its full content, including both buttons, on Mono just as it does on .NET, so users can confirm or cancel the password entry.

The designer code for PasswordMessageBox sets ClientSize to 204 by 99 first and only later sets FormBorderStyle to FixedSingle. On .NET this order makes no difference, because the framework keeps the client area when the border style changes. Mono instead keeps the outer window size and lets the client area shrink by the thicker border's frame. That probably takes away enough height to hide the bottom of the two buttons, _btnAccept and _btnCancel.

The fix is to set FormBorderStyle before ClientSize, so the client size is measured against the final border on both runtimes. I add a short comment giving the reason, because the designer may reorder these assignments if the form is edited. I could make the form taller instead, but that would only hide the problem and would leave extra space on .NET. A check under Mono should confirm that both buttons are fully visible and that ClientSize stays 204 by 99 after the form is loaded.